When a player restricts analytics, the game still lets Google Analytics use their advertising ID, because ad ID use is switched on by the very setting meant to turn it off. Players who opt out should get an anonymized IP and no ad ID use. Players who do not opt out should keep ad ID use.

Right now the setup code reads SavesManager.getI.restrict_analytic and copies it straight into both ga.anonymizeIP and ga.enableAdId. The comment above those lines even describes one flag driving both settings. For anonymizeIP that is the right direction. For enableAdId it is backwards: a restricted player gets ad ID use turned on, and an unrestricted one gets it turned off. The fix is to negate the flag for enableAdId only, so that restriction means anonymizing plus no ad ID. I'll also reword the comment so it states the intent rather than the shared-flag detail. The GameObject.Find("GAv4") lookup stays as it is.

A test should build a GAv4 object that has GoogleAnalyticsV4 and GoogleAnalytics on it. It should run setup with restrict_analytic set to true and then to false, and assert that anonymizeIP equals the flag and enableAdId equals its negation. Covering both values catches any return of the shared-direction bug.